Two small readability problems need tidying. The sprite creation path casts a sprite to entity even though that conversion needs no cast. The vertex buffer's size is written as a bare 16000 even though a named constant with the same value sits right above it. The two can silently drift apart if someone edits one and not the other.

In the sprite creation code, a new sprite is built and then explicitly cast to entity before being handed to Entity.assignEntityID. The cast suggests that sprite probably derives from entity, which would make the conversion implicit and the cast noise. I still need to confirm that inheritance before dropping it, or the assignment won't compile. Behaviour is otherwise the same: the index is still returned from the same object.

The vertex buffer is allocated as a VertexPositionColor array of 16000 literally. Right next to it sits maxPointCount, a const int with that same value, and it is presumably meant to be the capability limit. If someone raises maxPointCount, the array would stay at 16000 and writes driven by pointOffset could run past its end. I'll size the array from the constant. That is a compile-time value, so it is fine in a static field initializer. I don't expect test changes. A build plus a quick render smoke check should cover both edits.